The comms settings dialog drops a baud limit that the user types into the BaudLimit box instead of picking one from its list. A typed value such as 14400 should be saved as MAX_BAUD just as typed and shown again when the dialog reopens.

Right now the dialog loads MAX_BAUD by setting BaudLimit.SelectedItem to the stored number's string. It saves by writing BaudLimit.SelectedItem.ToString(). SelectedItem only follows entries that are in the combo's item list. A typed value leaves it unset, or still holding the last picked item. So on OK the save either writes the wrong baud or hits a null reference. On load, a stored value that is not in the list shows nothing.

Going through Text covers both cases. When an item is picked, Text holds that item's string. When the user types, Text holds what was typed. So I use BaudLimit.Text on load and on save. I am not adding a check that the value is in the list, because a typed value is the whole point of the change.

Text can be empty or hold something that is not a number. That would be written to the profile as is, and I leave it that way. The test should set Text to 14400, press OK, and read MAX_BAUD back from ELLADOR.INI as 14400.